The gate's AdaptiveAmbientEnable and ChairmanOverrideEnable are changing from bool to a numeric flag, and the UI models that read them no longer compile. Each model still has to report the chairman override correctly, and still has to notice when selected channels differ in any gate setting. Nonzero should mean on and zero off, the same as the old true and false.

This model walks the selected gated channels and checks whether their gate settings differ. It copies the first channel's GateMode, GateHold, GateRatio, AmbientLevel, DecayRate, OffAttenuation, AdaptiveAmbientEnable and ChairmanOverrideEnable into test locals, then compares every later channel against them. A separate getter reports ChairmanOverrideEnable for the selected channel and returns false when that channel has no gate. The test locals and the getter's return type are bool, and the two enable fields on the gate are now numeric, so assigning and comparing them no longer type-checks.

I could retype the locals to match the field, but the getter returns bool and the sibling models read these flags as bool too. So I convert where the value is read: field != 0, both when storing the first channel's value and when comparing later ones. This folds any nonzero value, not just 1, into true. Two channels holding different nonzero values then count as the same, which matches the old meaning. The same conversion has to go into every model that reads these fields, including the BMA360 microphone model and the adaptive/override property getters. A test should pin down that two channels whose flags are 1 and 0 report differing settings, that flags of 1 and 2 do not, and that the override getter is true for a nonzero flag and false when the channel has no gate.